Two bugs need fixing. On iOS the game requests banner and interstitial ads with the Android ad unit IDs, so iOS builds show the wrong ads or none. A plain tap with no drag is also read as a swipe and moves the runner off its lane. Each ad request should use the IDs for the current platform, and a tap should leave the runner where it is.

Today `RequestBanner` and `RequestInterstitial` always use `_androidBannerId` and `_androidInterstitialId`. I'll pick the ID from `Application.platform` and use the iOS fields when it is `IPhonePlayer`. While I'm in `RequestBanner`, I'll destroy the banner already held in `bannerView` before creating a new one, so repeated requests don't leave old banners alive. The test scene needs iOS IDs set on the manager. The test base has to reset the platform to Android in setup, or one test switching to iPhone would leak into the rest. The test then switches the platform, calls the ad requests, and checks that the iOS IDs get loaded.

In `player`, `pos1` is set on Began, but `pos2` is only updated on Moved. A tap with no Moved phase ends with whatever `pos2` held before, and the swipe logic probably reads that as movement. Setting `pos2 = pos1` on Began means such a tap has no distance. The runner test should pin this down: a Began and Ended touch at the same point leaves `position.y` at -1.